The input-variable box on the CFC canvas no longer builds against the reworked undo categories and expression definitions. Its undo-selection check and its global-variable text colouring still refer to old member names. Bring it in line with the new names, the same way as the output-variable, block and connector code, so it compiles and keeps selecting and colouring correctly.

Right now the input-variable component selects itself during an undo when `_canvas.AffectedOfUndoInProgress` has the `AffectedItems.InVarUpdateMoniGraphicPos` flag. `GetTextBrush` returns `_gParam.GlobalVarBrush` when `InVariable.ExpressionDefine` equals `ExpressionDef.Global`. Both names belong to the old definitions. The sibling components are moving to a coarser set of categories: the output variable goes from `LogicDesigner` to `Variables`, the block from `ExecuteOrderChanged` to `ExecutionOrder`, and connector selection from `ConnectorAdded` to `Pins`. The separate `Global` and `GVL` values become one `GlobalVar`. I map the monitoring-position flag to `Variables` and `Global` to `GlobalVar`. I also add `PelreLin.DranoVel.Tag.Type` to the imports, since the expression definitions probably resolve from there now.

One consequence is that the box is now selected on any undo flagged as touching variables, not only undos that move the monitoring position. The comment above the check still talks about the monitoring position, so I want to confirm the broader trigger is acceptable there. A test should undo a change to an input variable and check that the box ends up selected. A second test should check that a global input variable is still drawn with the global-variable brush. Other users of the old enum members across the project still need a look.